When a geometric rule is substituted from one entity to another and the copy does not yield exactly one rule, the operation still fails, but the target's original rule and the source's rule have already been removed and persisted by then. The rules end up lost. A failed substitution should leave both entities' original rules in place. Only a successful copy should remove them.

Right now the SubstituteGeometryContext constructor calls RemoveRule(targetEntity) right after it stores the entities. That happens before it builds the copy connector and evaluates RuleCopy. It then calls RemoveRule(sourceEntity) unconditionally at the end, whether newRule is null or not. The doc comment on Create even admits this: by the time the "exactly one rule" check fails, both originals are already removed and persisted. A failed copy is therefore destructive. Create returns null, and the caller probably assumes nothing changed.

The fix is to move both removals inside the `newRule != null` branch. The target's old rule is removed first, then ReplaceTargetEntity redirects the copy to the target, and then the source's rule is removed. The connector and copy are still built from the source rule before anything is removed, so the ordering constraint noted in the comments holds. I also update the Create summary to say that neither original rule is removed on failure. I should check how Create detects the failed copy, probably through IsValid, so that a null RuleCopy really yields null.

Tests should check two cases. When the copy produces zero rules or several, both entities keep their original rules and Create returns null. When the copy succeeds, the target ends up with only the copied rule and the source has none.